When the installer unpacks the payload, an entry whose path leads into a sibling folder with a longer name starting with the install folder's name (for example "<dir>_x") is still accepted as inside the install folder. Only files that really land inside the chosen install folder should be written.

Today the extraction loop builds destPath from installDir and the entry's FullName. It takes Path.GetFullPath(installDir) as fullInstall and skips the entry unless the resolved destPath StartsWith fullInstall. That is a plain string prefix test. A path such as "C:\Apps\ZalvaNex_x\file" starts with "C:\Apps\ZalvaNex", so an entry that uses ".." to step into that sibling folder passes. The fix is to make the prefix end at a directory boundary. I trim any trailing separator from the full install path and append exactly one, so "C:\Apps\ZalvaNex\" no longer matches the sibling. Trimming first means an install folder typed with a trailing slash does not end up with two separators. A drive root comes back as itself, so that case still works.

I am keeping the StartsWith call and its comparison argument, and only the prefix changes. Comparing relative paths would also work, and the .NET Framework build gets Path.GetRelativePath from NetFrameworkCompat. One side effect is that an entry resolving to the install folder itself no longer matches. That should only be a bare directory entry, so skipping it is probably harmless, but I still need to confirm it. A test should show three things: an entry like "../<dirname>_x/f.txt" is skipped and nothing appears in the sibling folder, ordinary nested entries still extract, and an install path with a trailing separator behaves the same as one without.